The device-model classes carry comments that read like working notes: file headers that point at other classes for field widths, and a key-learning summary that argues about how many keys there might be. They should plainly state what each class holds, so readers are not sent chasing cross-references or doubts.

Right now the settings file opens with a header saying these are device-level blocks whose field widths follow the frame layouts in AmFunBuild and AmAnalFun. M_Fc's summary says no file gives the key count, that 16 was chosen, and that AnalFctr's byte index would allow up to 127 keys. That is speculation about other code, not a description of M_Fc. Its confident tone invites readers to rely on limits that probably nobody has checked. What the class actually holds is simple: BtnStates, a ushort array of 16 entries, so 2 bytes per key. I want the summary to say exactly that and drop the header. The sibling files get the same treatment: their headers go, and P_Info's doc is reworded to say that Valid sets one flag per memory in Valids.

I am not touching behaviour. BtnStates stays 16 ushorts, and P_Info's Valid setter is only laid out over several lines, with bit 15 still mapping to memory 0. Nothing new needs testing. The build must still pass, and an existing check, if any, that Valid maps the MSB to Valids[0] should still hold.